When a player moves one item to a friend's mailbox and then moves a second item before the first has finished sending, the second move takes over the pending transaction. The wrong item can end up treated as sent or left in the stash. While a send is in progress, a second move should do nothing. The first item should leave the stash, the second should stay, and the friend should get exactly one mail.

In StockUtils, a mailbox destination stores the pending move in the static fields m_mailTo and m_mailFrom. The item then waits until OnSendMailComplete reports success. Only one move can be pending at a time, but nothing stops a second move from overwriting those two fields while the first send is still running. The completion then probably settles against the second item and not the first. The simplest fix is to return early from the mailbox branch when Core.Service.Data.MailService.isSending is true. I could instead queue moves or keep a record per send, but the design already allows just one pending move, and ignoring the extra one keeps it that way. I'll update the comments on the fields and in the mailbox branch to say this.

The test gives the character a sword in stash slot 1 and opens the friend's mailbox in the tavern. It moves slot 0, checks that isSending is true, and then moves slot 1. After waiting for the send to finish, slot 0 should be empty, slot 1 should still hold its item, and the server should show exactly one mail for the friend.